The host cannot run the leagues scenario (job 21) yet. The lobby's ladder screen, LadderActivity, is not prepared the way the profile screen is. The local resources have no holders for the ladder rating list: the group header, the spacer, the user row and the progress widget that shows the previous, current and next league. Because of this, opening the ladder from the lobby cannot build its rows or widget. We need the ladder screen and its list to come up under the host so the scenario can check ranks, scores and rows.

Today the scene setup takes UI views from the preloader's "_viewsHolder._views" template and fills their serialized fields with placeholders. ProfileActivity gets its copy panel and state filled, and its "_scroll" goes through Scroll. The local resources manager is handed a list of preloaded categories: profile holders, "standart_holders" and default avatars. Nothing covers the ladder. LadderActivity is never prepared, and there is no "ladder_raiting_holders" category. When the scenario presses the ladder button and the view asks for GetLadderLeaderboard, the list has no scroll to build into and no holder prefabs to create rows from.

The fix follows the existing pattern. I pull LadderActivity from the same template and run Scroll on its "_scroll", just as the profile does. Then I add a category named "ladder_raiting_holders". The misspelling probably has to match what the game looks up, so I keep it as is. The category holds four holders:
- GroupHolder, with its top value, reward content, canvas group, layout element and reward message filled.
- The shared SpaceHolder under "Space".
- UserItem, filled with its position block, points, position, name, the avatar's image and hat, and backgrounds.
- The progress widget LadderPositionWigget.

The widget is the only awkward one. Besides "_timeToEnd" it has "_ladderLegues", an array of small serializable objects, not components, so Placeholders.Fill cannot handle it. I write a dedicated LadderLeagues routine. It reads the field's element type by reflection and builds an array of three slots for previous, current and next. Each slot is created through Activator with nonpublic construction allowed. Its "IconLeague", "_nameLeague" and "_canvasGroup" fields are set with Placeholders.Make, parented to the holder's transform. "IconLeague" looks public, so the field lookup adds the Public binding flag to Members. A hand-written routine is simpler than teaching Fill about arrays of plain objects for this one case.

Elsewhere, LadderManager also needs its "_presetsColor" filled, and the runner gains a "leagues" job that drives the lobby and the ladder. The test should pin the leaderboard order by chips won: Bob 700, the player 300, Eve 50, with my rank 2. It should also check that the ladder rows list Bob and the player, that the server and client league agree, and that NextLeagueDialog shows the bet of that league from LeagueBets.